The tentacle and protectors boss tests each open with the same five-line preamble. It opens the front end in a given language with the boss room scene, walks in invincible, checks that the screen shows the boss's localized name, grabs the boss manager, and asserts that every boss door is closed. This duplication makes the tests noisier and lets the entry checks drift apart. I want the entry sequence expressed once so that each boss test states only the language, boss, and expected name, with the same checks as today.

Right now TheTentacleStabsChompsAndShoots… and TheProtectorsFightThroughThreeColouredPhases… each begin the same way. They call FrontEnd.Open with a language row, BossRoom.Name and BossRoom.Scene(bossId, factory), then BossRoom.WalkIn(invincible: true). After that they assert that the localized boss name ("Der Tentakel" for row 4, "Les Protecteurs" for row 3) appears in Host.ScreenTexts(), take BossManager.instance, and assert that every door in bossDoors satisfies BossRoom.Closed. The two copies differ only in the language row, the boss id, the factory and the name string. That is exactly the shape of a small static helper taking those four values.

I'll add a static method in the test class that runs the sequence and returns BossManager.instance, because both tests keep using `room` afterwards. The factory parameter is a System.Func<GameObject>, matching what Tentacle and Protectors are passed as to BossRoom.Scene. I'm keeping the asserts inside the helper rather than returning the manager and asserting at the call site. The banner and closed doors are part of "entering the fight" in every case, and leaving them to callers would just reintroduce the duplication. The comment on the helper should say that the language is the picker's row, since the integer alone is easy to misread as the boss id. Here the two ints sit next to each other, and for the tentacle they are both 4.

Behaviour must stay identical: the same call order, the same invincible walk-in, and the same assertions before the test body continues with `tentacle.skeleton` or the music source. The chain knight and other tests that enter differently stay as they are for now. Whether they could use the helper is worth a look later. No new test is needed, because the two existing tests already pin down the banner and door checks through the helper.